The command-to-packet routine for the ELTEVELGen1 format is hard to follow because its local names do not match what they hold. The split command parameters are called a raw stream, and the channel number is called an address. The two bytes of the 12-bit value are temp16_1 and temp16_2. Anyone checking which byte goes to which packet offset has to trace the code back to work out what each name means. The names should say what the values are, and the packets built for every command must not change.

Today the method splits cmd[1] on commas into an array named rawStream. Field 1 is split on '#' to get the channel info, and field 2 holds the value. It returns null when field 1 is empty. The number after '#' is parsed with Convert.ToByte into a variable called address, which defaults to 0 when there is no '#' part. For "Data" commands the value is split into a high part (integer divided by 256) and a low part (masked with 0xFF), held in temp16_1 and temp16_2. These are written to USBData[10] and USBData[11], and address goes to USBData[9]. The comments already call field 1 the channel and offset 9 the channel number, so "address" is misleading. "rawStream" suggests bytes off a wire, but it is really the parsed command parameters.

The fix is a pure rename: cmdParams, channel, levelHigh and levelLow. I am naming the two bytes after their role as the high and low bytes of the level value, not by a position number, so the packet assignments read correctly at a glance. I considered pulling the parsing into a helper or a small struct. For a readability pass that is more churn than it is worth, so I keep the structure exactly as it is.

Behaviour must not move. Every use of rawStream has to change, including the "GetAllVersionData" check in GetInfo and the "Reset" check in Control. Missing one would either fail to compile or, worse, keep a stray name. The types stay the same: Byte for the channel and Int16 for the two level parts. Parsing and exception paths also stay as they are. A channel above 255 still throws in Convert.ToByte and lands in the catch. An empty field 1 still returns null. These are locals only, so probably nothing outside the method depends on the names.

A test should build a "Data" command with a channel like "X#3" and a value such as 1000. It should assert that offset 9 is 3, offset 10 is 3 (1000/256) and offset 11 is 232 (1000&0xFF). It should also check that no '#' gives channel 0 and that an empty field 1 returns null.